The OID encode and decode routines in the ASN.1 code are hard to follow because their locals have names like value, iVal, iTmp, val1 and val2. These names don't say whether a variable holds a raw byte, an accumulated arc, or the first arc folded into the leading byte. Anyone checking the base-128 handling against the comments has to work that out by hand. I'd like the locals to have descriptive names so the byte-to-arc logic can be read directly. Behaviour, including the current exceptions on malformed input, must stay exactly the same.

In the decoding routine, the first byte goes into value and is split into two arcs by dividing and taking the remainder by 40. Each later byte is read into iVal. A byte up to 0x7F becomes an arc by itself. A larger byte starts a base-128 accumulation in iTmp, which is shifted and OR-ed with each following byte's low seven bits until a byte below 0x80 ends it. In the encoding routine, the trimmed string is split on dots. val1 holds the first arc so it can be combined as 40 times itself plus the second. val2 holds each later arc, which is added directly if it is under 128. Otherwise its low seven bits are written and the higher groups, each plus 128, are inserted in front of them. The names give no clue to any of these roles. iVal and value differ only in which byte they hold, and val2 is really just "the current arc".

I am choosing names that match the comments already in the code. In the decoder, value becomes firstByte, iVal becomes byteValue, and iTmp becomes arc, since it accumulates exactly what the comment calls a base-128 arc. In the encoder, val1 becomes firstArc and val2 becomes arc. I am keeping the change to renames only. The code invites bigger fixes: a guard for an empty array, a bounds check when the last byte still has its high bit set, and replacing ArrayList. Those would all change behaviour or types, and the existing comments deliberately document the IndexOutOfRangeException cases. Mixing those fixes with a rename would make review harder and would mean the comments had to be rewritten.

Each new name has to stay local to its method. In the decoder, arc is declared inside the else branch of the loop, and parts and b already exist nearby, so there is no clash. In the encoder, arc replaces val2 at method scope, and bytes, parts and i already exist there, with start declared inside the else block, so again there is no collision. I need to rename every occurrence, including the shift, the OR, the modulo, the division and the loop condition, so that none of the old names are left behind. The comments can stay as they are because they already describe arcs and bytes. I don't expect any other file to be affected, since these are locals, but a quick build will confirm it.

Tests should pin down that behaviour is unchanged. Encoding "1.2.840" should give 0x2A, 0x86, 0x48, and decoding those bytes should give 1, 2 and 840. An arc needing three base-128 groups should round-trip. A null input to the decoder should still return null. The existing exception paths, an empty array and a truncated multi-byte arc, should keep behaving exactly as before.